Localized strings across the add-ins are looked up by key, but every call also carries a hard-coded English fallback text. These inline texts duplicate the resource files, drift out of sync with them, and hide missing or misspelled keys, because the user silently sees English instead. We want every lookup to depend only on its resource key, so the resource files are the single source of user-facing text and gaps become visible.

In this assembly-creation code, three warnings passed to AssemblyErrorLoger.Log are built with FramingLocalizationUtils.GetString, which gets both a key and an English default. The keys are warnCannotFindViewConfigurationInAssemblyConfig, warnAssemblyViewCreationNotAllowed and warnTitleBlockNotFoundInCurentProject. Each result then goes through string.Format with the assembly name, view type or title block name. The defaults repeat what the resources should hold. When a key is missing, the fallback makes it look present. Over time the inline text and the translation can also say different things.

I will drop the second argument and call the single-argument GetString with the key alone. The same edit is going in across the other projects that use Localization.GetString, so the whole codebase follows one convention. I still need to check that the one-argument overload exists on both FramingLocalizationUtils and Localization, and what it returns for a missing key. The formatting is the important edge case. If the resource text for a key lacks {0} or {1}, or has more placeholders than arguments, string.Format will behave differently than it did with the inline defaults. So I will check each of these three keys in the resource files and confirm that its placeholder count matches the arguments: one for the first and third, two for the view-creation warning.

A useful test resolves every key used in code against the resource files for each shipped culture. It should confirm the key exists, the text is not empty, and the placeholder count fits the call site. That catches the silent gaps the fallbacks used to hide.